Two problems in the document-sending code. First, when a server response has a null "formcontent", decoding crashes instead of skipping it the way an empty value is skipped. Second, when several image or form items are sent in one call, a failure on an earlier item is overwritten by later items, so the caller can be told everything succeeded when it did not. Callers need to see the first failure, and a null form content should not crash.

Two separate faults. Where formcontent is read from OperJs, the guard is `cuFormContext_base64 != ""`, so a null value gets past it and reaches Convert.FromBase64String, which throws. The comment there already admits this. Switching the guard to string.IsNullOrEmpty handles null the same way as empty: no decode, and the value passes through as it is. I'll update the comment so it describes that instead of warning about the crash.

In the send loop over imagePhotoItemCollection, every qualifying item gets its own POST and vResult/vInternalError are reset for each one. After the loop, only the last item's outcome remains. I could collect every error, but that would change the output contract. The least disruptive fix is to break as soon as vResult is not "OK" after a send, so the caller sees the failing item's result and later items are not sent. The no-connection branch presumably leaves vResult non-"OK" too, so it also stops the loop; that needs a check. Items skipped by the qualifying filter never hit the break. Tests should cover a null formcontent not throwing, a mid-list failure stopping further POSTs and being reported, and an all-success run sending every qualifying item.